The test helpers for FrmMain write private fields by repeating the full reflection expression, `GetField` with NonPublic and Instance binding flags followed by `SetValue`, at each call site. This is noisy and inconsistent with the existing Get and Call helpers. Writing a private field in a test should be as short and uniform as reading one, with no change in behaviour.

Right now `Open` sets `_databasepath` to a Database.xml path under `_testDir`, and `Browse` sets `_isinitiated` to true after calling `Createcomps`. Each does it with an inline `typeof(FrmMain).GetField(...).SetValue(...)` chain. Reading already goes through a generic `Get<T>`, and method invocation goes through `Call`. Only writes lack a helper, so the same binding flags are copied in two places and the calls read worse than their neighbours.

I'll add a small `Set(form, name, value)` next to `Get<T>` and point both call sites at it. It takes the value as object, not a generic T, because `SetValue` takes object anyway and a type parameter would add nothing. A null field from a misspelled name still throws a NullReferenceException, just as the inline code does, so failure behaviour is unchanged. No production code needs touching. The existing tests that go through `Open` and `Browse` already exercise both writes, so their passing is the check that the refactor didn't alter behaviour.